The versions tab no longer works with the renamed component kinds and deploy statuses. When a component has versions but isn't in the page's component list, it is labelled a service, even though the server reports its real kind. The second rollback confirmation also keys on the old Error status, not Failed. Rows should use the server's kind, and the extra confirmation should appear for failed deployments.

Right now, building rows in VersionsTabViewModel looks each component up in _page.Components. If the component is missing, the kind falls back to ComponentKind.Service. That guess matters because VersionRow uses the kind to decide CanRollback, which now excludes DbMigrator instead of Jar. An unknown migrator that defaults to Service would therefore offer a rollback it shouldn't. ComponentVersionsDto already carries a Kind, so I use component.Kind as the fallback instead of picking another hard-coded value. I keep the page's list as the first choice, probably because it reflects local edits. The rollback path compares row.Dto.Status to DeployStatus.Error. With the status now named Failed, I switch the comparison and the comment to match.

I still need to check the rollback confirmation string keys and any other uses of the old enum members. A test should pin two things. First, a component missing from the page takes the server's kind, so a DbMigrator row can't be rolled back. Second, a Failed row asks for the second confirmation, and declining it cancels the rollback.